On a call-log filter's details screen, the Save and Remove buttons do nothing. The command builders behind them are created with no view model and no REST service, so they cannot reach the filter being edited or call the server. An operator who edits a saved call-back filter cannot save the changes, and cannot delete the filter. Both buttons should work.

In FilterDetailsViewModel, SaveFilterCommand and RemoveFilterCommand each create a new builder with no arguments: SaveCallLogFilterDetailsAsyncCommandBuilder and RemoveCallLogFilterAsyncCommandBuilder. Those builders, in WELVIZO.Commands.CallLogFilterRelated, now need the filter details view model and an IRestService so they can read the Filter and Fields and call the API. The knowledge-base builders now derive from them and pass those same two arguments to the base constructor. I need to pass this, plus a rest service. This view model has no constructor that takes IRestService. The other view models take one through their constructor, but adding one here would change every subclass and every place that creates this view model. I would rather not ripple that now, so I resolve it with Mvx.IoCProvider.Resolve<IRestService>(). That adds the MvvmCross, WELVIZO.Services.Rest and CallLogFilterRelated usings.

The properties are expression-bodied, so every read builds a new command and resolves the service again. That is cheap, and it matches how DiscardChangesCommand is already written. If the container has not registered IRestService, Resolve throws when the binding reads the property. I should check that the service is registered before this screen can open. A test should bind a call-log filter details view model, execute both commands, and confirm that the save and delete requests go out for the current Filter.